The app starts through Velopack now, and we need a test proving that an installed copy shows the version from its release manifest, not a dev default. Today the test harness can only launch the app through `dotnet run` on the project, so it cannot run a copied, installed layout. We want tests to be able to start a given apphost directly, with extra environment variables, so the installed-version behaviour is covered.

Right now `AppProcess` always builds a `ProcessStartInfo` for `dotnet` with `run --no-build --project` pointing at the 001_JalneTecRenreRix folder. It finds the repo root inline in the constructor by walking up from `AppContext.BaseDirectory` until it sees global.json. That is fine for the dev-run case. But Velopack's Linux locator looks for the apphost under usr/bin, next to sq.version and UpdateNix, with `APPIMAGE` set. `dotnet run` from the source tree never matches that layout, so the manifest version is never picked up. I'll add a constructor that takes an optional executable. When it is null it keeps the current `dotnet run` arguments. Otherwise it starts the apphost with no arguments. The existing params-only constructor chains to it with null, so current callers don't change.

The new test has to locate the build output to copy it into a temp install, so the root walk moves into a static `Root` property they can both use. `DevServerSession` needs a matching internal constructor that takes the executable and extra environment, and it still adds `DEVSERVER_PORT` first. The test should lay out usr/bin with a manifest saying 2.5.0, an empty UpdateNix marked executable, and an AppImage path in `APPIMAGE`. It then asserts a TextBlock reads "Version 2.5.0" and deletes the temp folder afterwards.